The two FetchProfilePicture overloads in the PlayFab manager, one taking a PlayFabFacebookScore and one taking a playFabId, store the local directory for cached profile pictures in a variable named "paperDirectoryPath". The name has nothing to do with profile pictures and misleads anyone reading or maintaining the caching code. Please rename it in both overloads so the name describes what it holds. Behaviour must not change: the same directory, the same file names and the same cache lookups as now.

Both overloads of FetchProfilePicture build a path under Application.temporaryCachePath with "/ProfilePictures" appended. They create that directory if Directory.Exists says it is missing. Then they build the cache file path from the PlayFab id plus the width and height, with a .png extension. All of that lives in a local called paperDirectoryPath. The word "paper" has no link to pictures, and the reason for it is unclear. It is probably left over from an older use of this pattern. The logic is fine; only the identifier is wrong.

I'll rename the local to pictureDirectoryPath in both overloads, covering the declaration, the Directory.Exists check, the CreateDirectory call and the filePath concatenation. I'm keeping it a per-method local rather than pulling the path into a shared field or helper. That would be a reasonable cleanup, since the two methods repeat the same setup. But it grows a naming fix into a refactor and risks changing when the directory gets created. The string value, the "_" + width + "x" + height + ".png" key format and the existence check all stay exactly as they are. Existing cached files will still be found.

The variable is local, so nothing outside these methods can refer to it. Still, I should search the file for any other "paperDirectoryPath" or similarly copied names in nearby methods. No test needs to change. If tests exist for the cache, they should confirm that the resolved file path for a given id and size is unchanged and that a cached file is still picked up after the rename.